The J1J2 test that checks a newly created company's tax classes looks up the 10% rate under tax class code "10". That code does not match how the seeded tax classes are coded, so the test is probably looking up the wrong row. It should look up the class by the code the data area actually uses.

Right now the assertion selects from CreateDATaxClass() with a BETaxClassCondition whose Code is "10", takes the first row and expects a Rate of 10m. I expect the seeded tax classes use alphanumeric codes rather than the rate as the code, with "B5" as the one carrying the 10% rate. If so, the "10" lookup finds no row, or the wrong one, and indexing [0] fails or compares the wrong rate. I still need to check the seed data to confirm "B5" maps to 10%.

The fix is just to change the code in the condition to "B5". I keep the expected rate and the surrounding checks on DefaultKmkAttributePattern and the 現金 Kmk as they are. I won't loosen the test into a search by rate, because pinning both the code and the rate is the point: the company-creation job must seed tax class "B5" at 10%.